Three things go wrong on the investments path in frmInvestitii_2011. Choosing a payment statement ("Situatie de plata") in the tree can report an error that mentions sourceToolStrip. When that happens, its column-group buttons may never reach tsConfigurareSP. When an object holding an estimate is copied and pasted, the pasted estimate should keep the estimate level (Deviz) and open in the estimate editor. Today it probably does not. The root's context menu should offer adding a measurements collection ("antemasuratori"), but that item is not enabled. All three should work, and CaleaInvestitiiTests should check each of them.

I'll start with the statement grid. SetVizibilitateColoane_ConfigurareSP rebuilds the column-group buttons each time a settlement is selected. It first reverts the earlier merge so the merged buttons return to tsGrupuriColoaneConfigurareSP and get cleared there, then merges them back into tsConfigurareSP. The revert call passes only the target toolstrip. The error text the user sees mentions sourceToolStrip, which points straight at that call. I'll name the source as well, so ToolStripManager.RevertMerge(tsConfigurareSP, tsGrupuriColoaneConfigurareSP) reverts exactly the merge we made. Wrapping the call in a try/catch would only hide the failure, and the buttons would still be missing.

The pasted estimate comes down to enum_NivelStructuri. Obiect_Antemasuratori is a separate literal, 1780, but it describes the same kind of node as an estimate. So anything that writes or checks that level probably disagrees with openFolder, which keys the editor on Deviz. I'll make Obiect_Antemasuratori an alias of Deviz so the two can never drift apart. I'd rather do that than special-case 1780 wherever levels are matched. Before that, I still need to search for places that rely on 1780 being distinct, such as a Select Case with both Deviz and Obiect_Antemasuratori as separate branches. Once they share a value, that code would still compile but would behave differently.

The menu problem follows the same pattern in enum_tipuriColectii. There, antemasuratori is aliased to sabloanepredefiniteinvestitiiAM instead of antemasuratoare. setNivelCorectatTree probably derives the root's menu level from the collection kind, and with the wrong alias the level it returns does not match what SeteazaMeniuContextTree / SeteazaVizibilitateContextMeniu expect for tsmiAdaugareNou_ColectieAntemasuratori_1. Pointing the alias at antemasuratoare should fix it. I need to check whether the templates path used antemasuratori while really meaning the templates kind. If it did, those call sites need the explicit name.

On the test side, I'll extend CaleaInvestitiiTests in the places where each scenario already runs. After the settlement test finds `situatie` and checks the grid, I'll right-click it in trvInvestitii and collect messages with mesajeInTimp. The test then asserts that no message contains "sourceToolStrip" and that tsConfigurareSP has items. Checking the item count is what shows the merge really happened and the error is not just quiet.

In the copy/paste test, after finding `copie`, I'll locate the pasted estimate through its Deviz row and assert that its Nivel equals enum_NivelStructuri.Deviz. I'll also open it with frmDeviz.getInstance as openFolder does, and assert the editor becomes visible, putting the collected messages in the failure text. I'll dispose the editor afterwards so it does not leak into later steps.

For the root menu, I'll right-click `radacina` and call setNivelCorectatTree by reflection with a ByRef array, so I can read back the level it computes. That level, together with the root's stored Nivel and its code, goes into SeteazaVizibilitateContextMeniu on cmsInvestitii's items. Then I'll assert that the measurements-collection item is enabled. The failure message should include the computed level, so a wrong alias shows up directly. This calls private methods by reflection, which is brittle. I accept it, because only these methods decide the menu state for a given level, and going through the real popup would depend on mouse and timing.